When a scrollbar's minimum is not zero, dragging the thumb gives a value that ignores the minimum, and right-to-left layout mirrors the thumb to the wrong place. The value should map across the full minimum-to-maximum range, and mirroring should stay inside that range, whatever the minimum is.

There are two places that turn a thumb offset into a position. Both compute (maximum - minimum) * thumbPosition / thumbRange, which gives an offset within the span, not a value in the range. With a range of 0..100 this works. With 50..150, the thumb at the start gives 0, which is below the minimum. The layout code clamps position to maximum and then mirrors it with maximum - position. That is correct only when minimum is 0. With 50..150, a position of 50 mirrors to 100 instead of 150. The fix is to add minimum to the scaled offset and to mirror with maximum + minimum - position, which maps minimum and maximum onto each other.

The integer division and the thumbRange == 0 fallback to minimum stay as they are. The comment describing the mirroring also needs updating. A test should use a non-zero minimum, and a negative one too. It should check that the thumb at offset 0 and at full travel gives minimum and maximum, and that RTL mirroring of minimum, maximum and a middle value lands in the right place.